Several nested item-template helper classes in the views have two-letter names (`cv`, `bg`, `dr`) that say nothing about what they build. Anyone reading `MapView`, `MainView` or `VirtualCardView` has to dig into the class to know which list item it makes. They should get descriptive names so the template setup reads clearly.

In `MapView`'s constructor, `wastePickupManagersList.ItemTemplate` is built from a `DataTemplate` whose loader is `LoadDataTemplate` on an instance of the nested class `cv`, with `parentValues` set to the view. The name tells nothing about which item it builds. `MainView`'s `CreateFavItemView` uses `bg` in the same way, and `VirtualCardView` uses `dr` for the accumulated points list. Why these classes got such names is unclear. I'm giving each one the name of the item it builds: `WastePickupManagerTemplate`, `FavItemTemplate` and `AccumulatedPointTemplate`.

This is a pure rename. Fields and logic stay as they are, so the class declarations in the partial files and every place that creates an instance must change together. Otherwise the build breaks. All three classes are private and nested, so nothing outside their view can refer to them. Reflection or XAML lookups by these names are unlikely, but a quick search for each name is still worthwhile. No behavioural test applies. A successful build, plus checking that each list still renders its items, is enough.